Tests have to clear `Main.scene` by hand before every `Game.Start`. The static scene outlives a run and still points at the previous test's destroyed location. Starting the game should behave like a fresh program on its own, so tests need no such workaround and new ones can't forget it.

Right now this test class goes through a `Start` helper that nulls `Main.scene` before calling `Game.Start(false, dataPath)`. Its comment says why: a fresh program has no scene, but the static world keeps the last test's location, which is already destroyed. Two tests also restart partway through with the same data path, via `Game.Start(true, data)` and `Game.Start(false, data)`. They null the scene by hand first, then check that Continue or Load brings back Location02. So every restart depends on the caller remembering this step, and anyone writing a new test can trip over it.

The cause is static state leaking across starts. I would rather have the start path reset that state itself than keep patching it in each test. Then the helper becomes a plain pass-through, and the manual resets in the restart tests can go. The edge case that matters is the mid-test restart. Location02 must come back from what was saved to the data path, not from leftover memory, and those two restart tests pin exactly that. Once the reset lives in the start path, they should pass unchanged with the nulling gone.